Under mono, the abbreviation grid goes wrong when a line has to be dropped after an edit: for an emptied cell, or for a duplicate typed on a new line. The duplicate message repeats or the grid ends up on a line that is gone. The line should just go, with the message shown once.

Right now the cell-edit handler takes the current row index and calls abreviationGridView.Rows.Remove right away. It does this when the current cell is empty. It also does it when the abbreviation already exists and old_abrev is empty, which is the case for a line added by program or a new line. That all runs while the edit is still being committed. Mono seems not to cope with the edited row vanishing in the middle of the commit. It either commits the edit again, which raises the duplicate message again, or it moves the current cell to a row that no longer exists.

So I'll postpone the removal until the commit is over, using BeginInvoke with the row object. The row object is the right thing to pass, because a stored index could point at the wrong row by the time the call runs. The branch that puts old_abrev back stays as it is. There is one edge to keep in mind: until the message loop runs, the row still shows in the grid. A test should therefore type a duplicate on the new line, both with the abbreviation first and with the expansion first. It should check that the message appears exactly once, then pump events, then check that the rows are back to the original list with only the new row left.